Several things on the sales screen misbehave. The scale shows as connected even when its readings have stopped. Lines entered by cashiers or terminal users show no waiter code. The number pad ignores the configured screen scale. Changing a line's quantity applies its percent discount twice. Old table or delivery documents can be cancelled without giving a reason. Splitting a bill creates a new document even when every live unit is picked. The payment window opened after a split has no currencies loaded. All of these should behave correctly, because they affect totals, audit and usability.

The screen has several separate faults, and I want to fix them together. The scale liveness check subtracts TeraziVeriAkisi from DateTime.UtcNow, but that stamp is written as a local time. The waiter converter is given only the yetkilis list. The three number-entry dialogs are built without the configured scale. On a quantity change, Tutar is rebuilt as Miktar × Fiyat × (1 − Indirim/100). The cancel path lets a table or delivery document through without a reason when Adisyons.Tarih <= DateTime.Now.AddMinutes(1). The split compares the chosen units with the sum over every Hareket, cancelled lines included. The payment window opened for the split-off document goes straight to ShowDialog.

Most of these have plain causes. In a time zone ahead of UTC, UtcNow minus a local stamp is a large negative number, which is always under 10 seconds, so a dead scale still reads as alive. Comparing against DateTime.Now fixes the check where it is made. I could instead change the writer to store UTC, but other readers of that stamp would then need checking as well. The cancel condition is true for practically any document opened in the past, so the "opened within the last minute" rule never actually applies. It should be Tarih >= Now.AddMinutes(-1). The package order screen has the same inverted test and needs the same fix.

The double discount comes from how Tutar is used. As I read the recalculation, Tutar is the undiscounted amount and HesaplamayiYenidenYap applies the percent discount on top of it. Baking the discount into Tutar therefore discounts twice. Setting Tutar to Miktar × Fiyat matches how new lines are created, with Tutar equal to price times rate. I prefer this over changing HesaplamayiYenidenYap, because that would shift the totals of every line. For the converter, lines are added by users of every role, so I will merge yetkilis, kullanicis and terminals into one list. I will skip any list that came back null, since a failed load should not throw. Whether an Id can repeat across those lists, and how the converter picks a match when it does, still needs a look.

The split fault works like this. A document with a cancelled line holds more units on paper than anyone can pick. Choosing every live unit therefore still looked like a partial split and created an empty-feeling new document. Filtering on Iptal == 0 fixes the comparison. The payment window depends on IslemSonuHazirlik to load currencies through IlkYukleme, as the other openers already do. Calling it and awaiting it before ShowDialog keeps this path consistent with them. Another opener that sets AdisyonId directly needs the same call.

Related changes elsewhere keep totals consistent. Payment and summary screens should compare against and charge AraToplam, the total after line discounts, instead of ToplamTutar. The register payment mapping must use the ids that the payment window actually stores. That means 2 for open account and the configured card id.

Tests should pin down several cases:
- A local scale stamp 5 seconds old counts as alive, and one 15 seconds old does not.
- A line with quantity 3, price 10 and a 10 % discount ends with Tutar 30 and a discounted total of 27 after recalculation.
- A table document opened 30 seconds ago cancels without a reason, while one opened two minutes ago asks for a reason.
- Splitting all live units of a document that also has a cancelled line creates no new document.
- A line added by a kullanici or a terminal user resolves to a code.
- The number pad opens at the configured scale.